Importing a table with a birth date column in text form and an explicit date format crashes the whole import when one cell is empty or does not match the format. Unparseable values should become missing dates, just as they already do when no format is given. Separately, when only some columns match a saved mapping, the partial match is thrown away. Also, column names only match on exact spelling, so saved mappings are missed over case or spacing differences. Partial matches should be kept and matched the same way as full matches.

For string birth columns with a `birthMapping.Format`, the current code calls `DateTime.ParseExact` on every cell. A null cell or a value that does not match the format throws and aborts the import. The branch without a format already uses `TryParse` and yields null on failure. I'll switch to `TryParseExact` with `DateTimeStyles.None` and the same null provider, so behaviour matches the no-format path. Throwing would leave the user nothing to fix short of editing the file, so null is the better outcome. A test should feed a column with a valid date, an empty or null cell and a malformed string, and expect a date, null and null.

In the mapping lookup, when `mapping.Length > 0` but fewer than the column count, the code calls `GetPartialMappings` and drops the result. It then falls through to the weakly-similar search, so the partial match is wasted; the fix is to return it. `GetPartialMappings` also keys its dictionary on `ColumnName.Name` and looks up the raw `c.Name`. That is probably stricter than whatever found those mappings in the first place, so known columns may silently come back as `StudyField.None`. I'll key on `NormalizedName` and look up via `TableColumnName.GetNormalizedName(c.Name)`. One risk is that two saved mappings may normalize to the same key, which would make `ToDictionary` throw, so that is worth checking. A test should show that a table with one known column (differing in case or spacing) and one unknown column gets the known field for the first and `None` for the second.